Several comments in the offers code read as repair notes ("Mended: …") that tell what used to be broken rather than what the code does now. Readers have to work out past bugs to understand present behaviour. The comments should describe only the current behaviour and the reasons for it, with no code behaviour changing.

In `showPackSml`, a note says the machine gun's free stat was once read from a key nothing writes. The line below already reads "offer_lmg_free" alongside the other three `offer_*_free` stats, and the comment above it already states the rule: at least two free offers counted, no power-ups held, distance under `DISTANCE_PACK_THRESHOLD`. So the history note adds nothing, and I drop it. Near the transaction start, the comment says the remove-ads store answer "went unheard". The useful part is the reason: remove ads starts its purchase after its dialog has closed and dropped `OnTransactionUpdate`. That is why the handler is unsubscribed and then subscribed again, joining it exactly once. I reword the comment to keep that reason in the present tense.

The same cleanup probably applies in the other scripts that carry "Mended" notes. I should search the project for any that remain.

No statement changes, so behaviour stays the same. No new test is needed. The existing offer and transaction behaviour should hold as before.